The player profile parts (Tutorial and the others) now live inside a `Profile` class in `DeadlyRun.Core.Players` instead of a `DeadlyRun.Core.Players.Profile` namespace, so this menu loading state no longer builds. It must build again and still send players who haven't finished the race tutorial into the tutorial level.

Today this state imports the `DeadlyRun.Core.Players.Profile` namespace and uses `Tutorial` bare. It first calls `LocalPlayerValues.CleanUp()`. If `Tutorial.IsRaceTutorialComplete` is false, it schedules `TutorialRace` after 0.5 s, with the delay ignoring timeScale. `TutorialRace` loads `Tutorial.GetNextTutorialLevel()`. Once `Profile` is a class rather than a namespace, that import no longer resolves, and neither do the names that depended on it.

I'll import `DeadlyRun.Core.Players` and add a static import of `Profile`, as the daily-reward state does. That static import probably keeps other bare names like `LocalPlayerValues` resolving. For the tutorial calls I'll still write `Profile.Tutorial`, matching the other states, so there is no doubt which `Tutorial` is meant. It should be checked whether another `Tutorial` type is visible here that would make a bare name ambiguous. The routing, the 0.5 s delay, and the later `LoadingComplete` call stay as they are. A test should pin down two things: with the race tutorial incomplete, the next tutorial level loads after the delay; with it complete, normal loading goes on.